When a player scouts a base instead of attacking it, the loot and chests at stake are never counted, so the scouting view shows nothing or stale numbers. They are counted only once attack items are set, and a scout gets no attack items. Scouting should show the same loot and chests at stake as an attack does, counted once the defender's buildings have loaded, whether or not an attack is under way.

At present `setAttackItems` does double duty. It stores the attack items, then calls `countRewardsAtStake` and subscribes `recountRewardsAtStake` to the scene manager's `OnBattleMapSceneWasLoaded`. The second count is needed because the storages subscribe to scene load when they are created, so only after that do they work out what can be stolen. A scout never gets attack items, so neither count ever runs for it. The moment that matters is when the defender's buildings exist. `JSONManager` raises `OnBuildingsWereLoaded` then, so I subscribe to it in the constructor, next to the building-destroyed and resource-stolen events. The handler unsubscribes itself, so one controller counts once. It then counts and hooks the recount on scene load as before. `setAttackItems` goes back to only storing the items. Counting scouts from the scout entry point would be simpler, but it would repeat the logic and could drift from the attack path.

Edge cases: the controller can be torn down before the buildings load, or before the scene loads. So the cleanup method, the one that already drops the building-destroyed and resource-stolen handlers, should also drop both new subscriptions, or a stale controller keeps counting into old state. I still need to check that `OnBuildingsWereLoaded` fires after the controller is built, for both scouting and attacking, and that replays reach this path too. A test should scout a PVE base and check that the battle info shows non-zero loot and chests at stake. An attack should still show the same figures, with no counts added up twice across two battles.